When the must-be-document list form opens, Shown can start filling the grid before Load has finished configuring it for the chosen list kind, because both async handlers run without any ordering. Filling must reliably wait until configuration is complete.

Today FrmGridListOfMustBeDocument_Load shows the wait form, awaits the grid configuration, and then closes the wait form. FrmGridListOfMustBeDocument_Shown sets the flag that enables reloads on export-type changes and fills the grid. Both are async void. Once Load hits its first await, the message loop keeps running, so Shown can fire and fill a grid that is not yet configured. The summary comment already admits nothing enforces the order. I want Shown to await a signal that Load sets right after configuration succeeds. A form-level TaskCompletionSource does this without restructuring either handler. I use TrySetResult so a second signal cannot throw.

Because the default continuation is not forced to run asynchronously, setting the result probably resumes Shown inline, up to its first await, before Load closes the wait form. That should be harmless but is worth checking. If configuration throws, the signal is never set, and Shown would stay waiting. That path still needs a look. A test should open the form with slow configuration and confirm the grid is filled only after configuration completes.